Washing equipment with locked attributes misbehaves. When there is enough lock material, a shortage of the main wash material is ignored. When no shortfall confirmation popup is needed, clicking wash does nothing. Washing should go ahead directly when nothing is missing, and still warn correctly about any shortfall.

When locks are applied, the code adds lockList.Count * pageNum to the required count. If packVO.counts covers that, it sets isEnough = true and itemRest = 0. This overwrites whatever isEnough held for the main material, as the existing comment admits. So a player short on main material but rich in lock material is treated as fully covered. I stop assigning isEnough in that branch and only zero itemRest, so isEnough keeps the main material result and itemRest holds just the lock shortfall. I update the comment to say this.

The second problem is in the branch that shows the NoMoreTipsWindow popup with the itemCost message and sendWashNoti as its confirm callback. When that popup is not shown, nothing happens. I add an else that sets isClickNoMore = true and calls sendWashNoti() directly, so the wash goes through without a prompt. I still need to check how isClickNoMore is read elsewhere, and whether sendWashNoti relies on it. Tests should cover four cases: main material short with locks affordable, lock material short, both sufficient so the wash is sent immediately, and no locks.